The feedback email sender has its SMTP password written as a literal in the code, so it cannot be set per deployment. The mail message and SMTP client are also never released after sending. The password should come from the environment, and both objects should be cleaned up after every send.

Today the feedback handler builds a MailMessage and an SmtpClient inside a try block, sets the QQ SMTP host, and passes a literal password to NetworkCredential. Neither object is disposed, so the connection and message resources stay open until finalization. I will turn both into using declarations so they are disposed when the try block ends. I will read the password through Environment.GetEnvironmentVariable("GAME_MAIL_PASSWORD") instead of the literal. Environment is already in use elsewhere in the project, but this file still needs a check for its own System import.

There are two edge cases. First, an unset variable yields null, and NetworkCredential accepts it, so the send probably fails at authentication. The existing try should catch that, but I need to check what the user sees then. Second, if the send turns out to be SendAsync rather than Send, disposing at scope end could cut it off, so that needs a look. A test should pin down three things: the credential comes from the environment, both objects are disposed after a send, and a missing variable fails cleanly.